When the licensing store holds the same borrowed licence more than once, the borrowed list should show it only once. Other licences should still appear, in their first-seen order. Today nothing pins this down: the tests exercise Launcher alone, never LicenseRepository on top of it. We want that path covered so that duplicate rows cannot reach the borrow tool's list unnoticed.

The existing tests drive Launcher against the licensing stub in stubs/ much as LicenseRepository calls it. They stop there, so the listing that ViewBorrowed raises through BorrowedLicensesLoaded is never checked. I want one test that goes through the repository itself. It stores three rows: the same FUL-1 line twice, plus a copy with FUL-1 changed to FUL-2. It asserts that NewLicenses comes back as exactly FUL-1 then FUL-2. That pins both the collapsing of duplicates by FulfillmentId and the keeping of first-seen order. Whether the repository already collapses them, or still needs to, is something I need to look at next to this test.

To run the repository in a test, I construct it in a using block and call Launcher.LibraryInit on it first, expecting 0. It probably captures the current SynchronizationContext for its _uiThread.Send calls, so I set a plain one beforehand. The handler ignores a null event argument. The repository also names two WPF-side types, App and LicenseViewModel, so the test project needs minimal definitions of them to compile. While in the repository, the return path should drop the licence from _borrowedLicenses rather than _grantedLicenses. The registry key it reads should also be closed.